On the client accounts screen, choosing a saved account row and pressing Modificar after another client search can select the wrong client, so the account lists show someone else's accounts. The client of the chosen row should be selected, with its own accounts.

When Modificar is pressed, the form looks up the client of the chosen row and sets cuentaClienteModificada from BasCs.GALLAVO_CuentasCliente. It then adds "Codigo - Nombre" to LSBclientes and sets SelectedIndex to 0. That code assumes the list is empty. After a search, though, LSBclientes probably still holds the matches, and index 0 is whichever of them came first. SelectedIndexChanged then sets codigoCliente and fills both account lists for that first client, not for the row's client. My fix is to select the index that Items.Add returns, so the newly added entry is always the selected one. I could clear the list first instead, but that would throw away the search results the user can still see. One point still needs a look: if the client already appears among the search results, it is added a second time.

In the existing test, after the row is saved, I set TXTbusqueda to "KIOSCO" and click BTNbuscar, which probably leaves other clients in the list. Then I select the C001 row and click BTNmodificar. The test should check that the selected client starts with "C001 " and that the second account list holds only "2 - DEUDORES DOLARES", which is that client's own account.